When a folder path with a trailing slash is passed to CompressFiles, the archive entries lose the folder's name. Also, if a file in the folder cannot be read, such as a link to a removed file, the failure is only logged and the archive still reports success. Names should be correct and failures should be reported.

The folder-walking code builds each entry name from Path.GetFileName(directory). It does this both for the files directly in the folder and for the prefix it passes down on recursion. When the caller passes "in/logs.v2/", GetFileName returns an empty string. The entries then come out as "/a.log" instead of "logs.v2/a.log". Trimming the separator by hand would work. But a DirectoryInfo for the folder, dir, is already used here to list fileInfos and dirInfos, and its Name gives the last path segment whether or not the path ends in a slash. So I use dir.Name in both places.

Separately, the catch around adding one file logs the error and carries on. A folder holding a dangling link therefore produces an incomplete archive that still reports success. I rethrow after logging, and the finally block still runs. The caller's handling probably turns this into a false result, but that needs checking. Tests should cover the trailing-slash entry names and CompressFiles returning false for a folder with a broken link.